The forced shutdown/restart call is repeated in three places in SystemModule: the "shutdown" command, the immediate power action, and the delayed power action. Each copy adds EWX_FORCE and throws a Win32Exception when Windows refuses. This is a refactor with no change in behaviour. The wanted outcome is one shared definition of a forced exit, so the three paths cannot drift apart as the module changes.

Right now the "shutdown" case in the command switch, the immediate branch that logs "system.{name} requested (immediate)", and the try block used for the delayed action each call ExitWindowsEx with EWX_FORCE added to the flags. Each one throws System.ComponentModel.Win32Exception when the call returns false. The shutdown case passes EWX_SHUTDOWN directly, and the other two pass whatever flags they were given. These are three copies of the same rule: always force, and turn a refusal into the last Win32 error. If someone later changes one of them, for example dropping EWX_FORCE or handling the error differently, the paths would quietly behave differently.

I'll add a small private static method next to the EWX constants. It takes the base flags, adds EWX_FORCE itself, and throws on failure. All three call sites will use it. I'm keeping the throw inside the method rather than returning a bool, so the existing catch in the delayed path still sees the same exception. Creating the Win32Exception right after the P/Invoke still picks up the last error, assuming the ExitWindowsEx declaration sets SetLastError; that is worth a quick check. SetSuspendState and the rest stay as they are. No test can reasonably run a real shutdown, so review has to confirm that the flags passed on each path are unchanged.